The custom grid pager uses misleading names. The field holding the current page number is called textBox even though it is a read-only Label. The handler for the "..." previous-pages button is spelled GoBacktFast_Click. Both make the pager harder to read and search, and they sit poorly beside the other handlers. I want these internals renamed so they say what they are and are spelled correctly. The pager must behave exactly as it does now: same rendered markup, same control IDs, same paging behaviour.

In UMCustomPager a private Label field named textBox is created in the bottom section after the "Pág. " literal. It is given the ID "textbox" and added to divBaixo. Its Text is set in OnPreRender to CurrentPageIndex + 1, so it shows the page after the click handlers have run. The name suggests an editable input, which it is not. Separately, the "..." button with ID "pagenb" is wired to GoBacktFast_Click, which has a stray letter. This is a pure readability problem, and other files in this same cleanup get similar renames, such as numMec and people becoming login and perfilPrimario.

I rename the field to lblPaginaAtual, which follows the lbl prefix and the Portuguese wording used elsewhere in the file. I fix the handler to GoBackFast_Click and update the single += subscription. I deliberately keep the control ID "textbox". Changing it would alter the client-side ID and could break CSS, scripts or tests that look up that element, and the goal is no visible change. Both members are private, so nothing outside the class can depend on them. The only thing to check is that every reference inside this class is updated, and the compiler will catch any that are missed.

There is no behavioural edge case, because the page-index arithmetic, the tooltip, the button ID and the order of controls stay as they are. A test should pin down the rendered output: the current-page label still carries the ID "textbox" and shows CurrentPageIndex + 1 after a click. Clicking "..." should still jump to the first page of the previous window.